The drop logic refers to the actor, the object pool and the global game state through names that are hard to read, such as `ࢣ`, `glj`, `grh`, `ࢲ` and `bzn`. The rest of the project is moving these members to descriptive, consistent names, so this file no longer matches the classes it depends on. It will not build and is hard to follow. The drop code should use the same readable names as the rest of the project. Its behaviour must not change: marks, loot formations, bubble items, drop counts and the tutorial item cap should all work exactly as they do now.

This class reads several members of other types. It reads the actor's hit points, its wave spawn record and its NPC attribute data. It also uses the pool manager singleton, a child-object lookup, a ground-height query and a few global flags and counters. Right now all of these go through names whose meaning is unclear: `ownerActor.ࢣ`, `actor.glj`, `GamePoolManager.grh`, `Global.ࢲ`, `Global.bzn`, `Global.gno`, `Global.ࡳ`, `Global.byq`, `Global.ࡀ` and `__n0fa7d18222e332af9db8e41d()`. The companion classes are taking descriptive names. `GameActor` exposes `HP` and now returns its data from `GetNPCData()`. `GameActorManager` stores the wave record in `SpawnData`, reaches the pool through `GamePoolManager.Instance` and asks `Global.GetGroundHeight` for terrain height. Once those land, every old reference here stops resolving, so this file has to move with them.

The approach is a straight one-to-one rename. `ࢣ` becomes `HP`, `glj` becomes `SpawnData`, `grh` becomes `Instance`, `ࢲ` becomes `FindChildObject`, `bzn` becomes `GetGroundHeight`, and the long accessor becomes `GetNPCData()`. On the global side, `gno` becomes `CurrentPlayerInfo`, and `ࡳ`, `byq` and `ࡀ` become `Flag2`, `Flag3` and `Value1`. I could add aliases on the old names and leave this file alone, but that keeps two spellings alive and pushes the confusion onto the next reader. Changing the call sites is cheap, and it matches what the other classes are doing.

I am deliberately not renaming everything that is still opaque. `grj`, `gky`, `ࡲ`, `gpy`, `GameStageManager.grn.gro.dbt/dbg` and `GameClearManager.ࡴ.gqu` belong to types that are not being renamed in this pass. Touching them here would break the build unless those classes change too, so they stay as they are and probably need their own follow-up. The comments that mention `Global.bzn` and `Global.ࡀ` should follow the new names, because a comment pointing at a member that no longer exists is misleading. The comment above the DropID choice still says "glj" and probably deserves a look as well.

Every condition keeps its exact shape, so behaviour stays the same. The HP check stays at `<= 0`. The null checks on `SpawnData` and on the pool still return early. The Formation index still comes from `Random.Range(1, Drop_Formation_Max)`, so the upper bound stays excluded. The gold-castle multiplier still truncates through the int cast. The tutorial item path still requires `Flag2 == bTEST`, `Flag3` false and `Value1 < maxTutorialItemCount` before it increments and spawns. The fallback from `SpawnData` to `GetNPCData().AbilityInfo` for DropCountID and DropID keeps the same branch order. String-based calls such as `Invoke("DropItemTutorial", 0.5f)` and the pool's `Spawn("Mark", …)` do not name any member that is being renamed, so they are unaffected.

Beyond this file, anything else that still uses `grh`, `glj`, `SpawnInfo`, `GamePoolManager.Get`, `GetAttribute`, `GetTerrainDistance` or `GetGroundPointY` has to move in the same change, or the project will not compile. A search across the project for each old name should turn up the remaining callers. `GameActor`, `GameActorManager` and `PlayerActor` are already being handled.

For verification, the first test is that the project compiles. After that, a stage run should show the same drops as before. An actor with spawn data should get its looting mark at the `MarkPos` child and have it returned to the pool on cleanup. Loot formations should land 0.5 above ground and be pulled 0.5 inside the station edges. Actors without spawn data should still take their counts from ability data. The gold-castle count should still truncate, and the tutorial bubble item should stop once the counter reaches the maximum.